The view models behind the settings and change-password screens do not follow one naming scheme. Worse, one settings view model serves both the internal and the external configuration pages, so it is unclear which properties belong to which screen. The wanted state is one view model per page, named after that page. The change-password screen should behave exactly as it does now: same labels, same two password fields, same save action. The point is that a maintainer can tell at a glance which view model drives which page and can change one screen without touching another.

ChangePasswordPage builds its UI in code. It sets a save toolbar item with a fixed icon and binds its text and command. It then adds a label and a password SMEntry for the new password, and another pair for the confirmation. Every binding path is written as nameof(ViewModels.ChangePasswordViewModel.Something): SaveLabel, SaveCommand, LabelNewPassword, NewPassword, LabelNewPasswordConfirmation and NewPasswordConfirmation. The two Text bindings on the entries are TwoWay. nameof only gives the compiler a way to check the property names. The real binding happens at runtime against whatever object is the page's BindingContext.

The need is organisational. I am moving to one view model per page, named after the page with a PageVM suffix. The configuration page gets ConfiguracionPageVM and the external configuration page gets ConfiguracionExternaPageVM, instead of both sharing ConfiguracionViewModel. The change-password page gets ChangePasswordPageVM. That class derives from BaseViewModelWithValidation and exposes the same six members under the same names. So the bindings on this page only need their nameof targets pointed at the new class. The resulting path strings stay identical, and nothing in the layout, icon, colours or binding modes changes.

I could leave the page pointing at the old type and rely on the strings matching. That would keep the old class alive only to supply names, and the compiler would no longer confirm that the view model actually bound here has those members. I could also switch to string literals, but that loses the compile-time check entirely. Pointing nameof at the new class keeps the check honest, and it lets the old view model be deleted once nothing references it.

Some other pieces need a look. Whatever assigns the page's BindingContext, whether a navigator, a locator or a convention that pairs pages with view models by name, must now create the new view model. Otherwise the bindings silently resolve to nothing. The configuration pages get the same treatment, and their unused usings for TempoMobile.Resources and WebApiClient.Models can go. Any remaining references to the old view model names elsewhere still need finding before those classes are removed.

Tests should pin down behaviour as well as names. A test should open the page and check that its BindingContext is the new view model, and that each binding path resolves. For validation, a password that fails the length check should report only the length error, and the mismatch error should appear only when the length is valid but the two fields differ. On save, a successful result should show the saved message and pop the page. A failed result should show the no-connectivity or general error, except when the failure is an unauthorized response, which shows no alert.